When sign-in fails because the database name is wrong, the login form tells the user to check their user name and password. This sends them looking in the wrong place. A bad database name should get the database-name hint instead.

The catch block in Login picks a hint by searching the lowercased error message. It checks "an error has" first, then "login failed", then "cannot open". When the database does not exist, the server's message says it cannot open the database and also says the login failed. The "login failed" branch matches first, so the user is told to check their credentials. The "cannot open" branch can never be reached for this case. I am moving the "cannot open" check ahead of "login failed" and adding a comment so nobody swaps them back. Matching on something tighter would also work, but a different order is enough. A true bad password message does not contain "cannot open", so that case still gets the credentials hint.

A test should sign in with a nonexistent database name and the correct password and expect the database-name hint. A second test should sign in to a real database with a wrong password and expect the user name and password hint. Together they pin the order of the two branches.